The summary pills above the achievement list, the "protegida" and "só aumenta" tags on stat rows, and the centered one-line messages (the Steam loading text and the empty-list notices for achievements and stats) take their height from the page padding value. Their height has nothing to do with page margins, so any change to the padding resizes them: pills get taller or squatter and the single-line text drifts inside its box. These elements should keep a fixed height of 20 pixels, so that adjusting the page margins does not change how they look.

In this screen `Pad` is passed as the height in two kinds of calls. In every `Draw.Chip` call, the argument before the font size is the pill's height. That covers the "desbloqueadas", "dá pra liberar", "protegidas" and "precisam de DLC" summary pills and the "protegida" and "só aumenta" tags on stat rows. In the `Draw.Center` calls for the loading message, the empty achievement list and the empty stats list, `Pad` is the height of the `RectangleF` the text is centered in. `Pad` is probably the page's padding or margin. It happens to be a number of about the right size, so these calls look fine today.

The problem is coupling. A layout margin and a text line's height are unrelated. If someone widens the page padding, every pill grows, and the centered messages sit in a taller box, so they shift relative to the spinner above them and the `y + 100` or `y += 200` advance below. The summary row also places text after the chips at `cy + 4`. That offset assumes a pill of a particular height, so a bigger `Pad` would misalign "raridade indisponível" against the pills.

The fix is to give these calls their own height of 20. An obvious alternative is a named constant next to `Pad`, such as a chip height. That would be nicer if more screens used it. Here, though, the calls sit in a handful of places in one file, and 20 would also serve as the height of the centered-message rectangles. A literal keeps the intent obvious at each call site without inventing shared layout vocabulary. I could also use two different values for chips and for centered text, but nothing suggests they need to differ. One line of 13-point text and a 10–10.5-point pill both fit comfortably in 20.

Widths and spacing stay as they are. `Draw.Chip` still returns the pill width, and the `+ 8` gap between summary pills is unchanged. On stat rows the tag width is still computed separately as `Draw.Width(...) + 16`, which does not depend on height. That code has to stay consistent with how `Draw.Chip` sizes itself internally, and I leave it alone. The stat-row chips are drawn at `r.Y + 16`, so a 20-pixel pill should sit within the row. I should still check the row height to make sure the pill centers against the value box to its right. Positions such as `y + 120` and `y + 40` for the messages stay as they are.

I also need to check the rest of the file, and the other screens that use `Draw.Chip` or `Draw.Center`, for any remaining `Pad` used as a height. Calls that use `Pad` as a real margin or offset are correct and must keep it. Only the height arguments in these chip and centered-text calls change. Nothing outside this file needs to move.

A test, or at least a visual check, should confirm that the chips and centered-message boxes are 20 pixels tall whatever `Pad` is set to. Changing `Pad` temporarily and rendering the summary row, a stat row with both tags, the loading state and both empty states would show that only the margins move. The pills, their following text and the messages should keep their size and relative alignment.